Generated Word reports sometimes put content in the wrong section. When a template section begins with a table, or holds no paragraph items at all, its content ends up in the previous section, or the section never appears in the output. Each template section should come out as its own section with its own content. A loop whose end tag cannot be found should also end generation cleanly instead of carrying on with nothing.

When the walker reaches a section entity, it scans the section body and calls this.writer.InitSection( currentSection ) only once a paragraph yields a first paragraph item. Anything handled before that point, such as a leading table, is sent while the writer is still on the previous section. A section with no paragraph items never starts a writer section at all. The paragraph the writer still holds from the previous section is probably only flushed with the next paragraph or table, so it could also land after the new section starts. My fix is to save the pending paragraph and start the writer section as soon as the section entity is seen, before the body scan. That means SaveCurrentParagraph has to become public and be added to the writer interface.

Separately, when a loop is skipped, FindLoopClosingTag can return null. The code then breaks out with currentItem null and probably fails further on, so I return null right there. Tests should cover three things: a section that begins with a table keeps that table, an empty section is still emitted, and a skipped loop with a missing end tag does not throw.